In a chat, typing a slash command such as /greeting, /actions or /plan in the composer should run the command the page handles. /greeting should answer, /actions should open the actions page, and /plan should turn on plan first and say so. Today the composer's send does not reliably reach those commands.

The page has one send entry point, OnSendAsync. The composer and several internal paths all use it: the failure handoff in FixSessionActionWithAgentAsync, the review fix in FixWithReviewAgentAsync, and the pending prompt delivered through InvokeAsync once CanDeliverTo(_runner) passes. I want the composer wired to the page's full handler, the one that recognizes slash commands. The internal callers build prompts themselves (BuildFailureHandoffPrompt, ReviewFixPrompt, the pending prompt), so they should go through a plain SendAsync that only delivers text to the agent. That split probably keeps generated prompts from being read as commands, and it keeps the command path for what the user types.

Renaming alone does nothing, so the composer binding and the command handling elsewhere need a look, and /plan has to report what it changed. Tests should open a chat screen and send /greeting and check the reply text. They should send /actions and check that the navigation URI ends in /actions. They should send /plan and check both the "Plan first is on" notice and aria-pressed="true" on the Plan first button.